The account screen tests do not start from the data a newly created data file actually contains. Before they run, several of them insert spare expense accounts (blank name, codes 717 and 718) and force accounts such as 100, 102, 702 and 704 into the in-use state with no sub-accounts. Real users get whatever the new-file template gives them, so the tests can pass while a real new file lacks free account rows or has those accounts hidden. A new data file should already be usable as created, and the tests should rely on that alone.

Right now several tests in AccountScreensTests prepare the data file by hand after CreateDataFile. AddFreeAccountCodes looks for any account whose Kmk_cd is not three blanks and whose Kmk_mei is empty. If it finds none, it inserts two expense rows, 717 and 718, under main code 008 with hj_kbn 2 and hj_kmk_umu_kbn 2. MarkAccountsInUse sets hj_kbn = 1 and hj_kmk_umu_kbn = 2 for the given codes. The add/edit/delete test and the deletion-rules test call the first helper. The opening-balance tests and the bulk tax-category test call the second for 100, 102, 702 and 704.

These patches exist because the template behind a new data file did not reliably give free account rows or have those accounts displayed. So the tests were checking a state that a real user creating a file would never see. The helper's comment admits the template may have no free accounts. Patching in the test hides that gap instead of proving the product is right.

I am fixing this at the source. The template, or the code that builds the data file, should provide blank-name account rows for new accounts and mark the standard accounts used by the opening-balance and tax screens as in use with no sub-accounts. That work is in other files, and I still need to check the exact template contents and codes there. Once that is in place the helpers are dead weight, and worse, they would keep covering any regression in the template. So I am deleting both helpers and their calls rather than keeping them as no-op guards. AddFreeAccountCodes already returns early when a free row exists, so keeping it would be harmless but would weaken the test. Execute and Accounts stay, because the opening-balance report test still uses Execute to set krkt_kaiszndk_kngk and kaiszndksete_date, and the tax test uses it to set tndshhiz_flg.

Edge cases to keep in mind: the free-row check skips the all-blank code "   ", so the template's free rows need real codes with empty names. The tests that add two accounts need at least two such rows under expenses, unless AB01 picks free rows from another group, which I should confirm. The tax test needs 702 and 704 to be visible without sub-accounts, or the bulk setting may not list them. The two-account opening-balance test types into TxtKasTs and expects 100 and 102 to be displayed and saved.

After the change the tests themselves are the check. Each one should pass on a file straight from CreateDataFile, with only the flag and date updates that are part of the scenario. It would also help to have a small assertion on Accounts() that a fresh file has free rows and that the named accounts have hj_kbn 1. Then a template regression fails with a clear message, not a confusing screen error.